On the IPC event wizard page, when the process box holds a dynamic value (one containing "[{") rather than a literal "Project\Folder\Process" path, the entry is not kept as the process's display text. The page should remember exactly what the user typed, whatever its form.

Right now the page compares txtProcess.Text with myData.ProcessDesignTime.DesignValue. When they differ and the text has no "[{", it splits the path into Project and ProcessFolder and sets myData.Process.Display. That assignment sits inside the literal-path branch, so a dynamic entry never reaches Display, and the old text stays. The comparison is also made against DesignValue, which comes from ProcessDesignTime after K2Process is set just above. That is probably not the same value the text box shows, so the check can decide "changed" or "unchanged" against the wrong thing.

I'll compare against myData.Process.Display, the value this block writes. I'll also move the Display assignment out of the "[{" test so both kinds of entry are stored. Parsing Project and ProcessFolder stays limited to literal paths, because splitting a field expression on backslashes makes no sense.

A test should drive the wizard three times. With a dynamic value, Display should be saved. With a literal path, Project and the folder parts should be filled as before. With unchanged text, nothing should be re-parsed.